The position-tracking visitors call their two constructor values a start offset and an end offset. In practice they carry a line and a column. The unsafe-statement checker passes its "start offset" as the line adjustment for each warning. That makes the code misleading for anyone trying to work out where a warning's reported position comes from. I want the checker, and the other visitors built on the same base, to name these values for what they are. The short lambda variables should also get descriptive names. Behaviour must stay the same: the same warnings, the same positions, the same order.

Today UnsafeStatementChecker takes two ints named startOffset and endOffset and forwards them to its FragmentPositionVisitor base. Every warning it creates goes through CreateWarnStatementFromFragment with StartOffset as the second argument. That covers the first open transaction, TRUNCATE, UPDATE or DELETE without a usable WHERE, DROP TABLE, and the database drop that shares the drop-table setting. Inside that helper, the comment says the reported line adds the given offset to the parser's line, and the column is not shifted. So the value called StartOffset is really a line adjustment. The second value is never a character end offset at all. The names describe something the code does not do.

The fix is naming, not logic. I'll rename the constructor parameters to line and column and pass them to the base the same way. At each call site I'll use TargetLine where StartOffset was used. That assumes the base visitor exposes its two values as TargetLine and TargetColumn, so the base class has to be renamed at the same time. TableReferenceCollector and DerivedTableCollector derive from the same base. They need their constructors and their forwarding, such as passing TargetLine and TargetColumn into a nested DerivedTableCollector, updated in step, or the build breaks. I still need to check for other subclasses or direct uses of StartOffset and EndOffset elsewhere in the project.

I could keep the property names and fix only the parameter names, or add comments explaining that the "offset" is a line. Either way the base's public vocabulary would still say offset, and every new reader would have to learn the mismatch again. Renaming at the base and following the compiler errors out to each subclass gives one consistent meaning everywhere. It costs nothing at runtime.

While I'm in this file, I'll rename the one-letter lambda parameters. The ordering lambda becomes warning, the FROM-clause checks use reference, the DROP TABLE temp check uses table, and the token join uses token. None of these change behaviour. The Level-based ordering stays as it is, and so does its comment about Level holding the statement's character offset. I'll leave that comment alone, since Level is set elsewhere and this rename doesn't touch it.

The risk is getting the argument order wrong somewhere. A caller that used to pass two values in start/end order must now pass line first and column second. Because both are ints, a swapped call compiles silently, so each construction site needs a look rather than trusting the build. The skip conditions stay untouched. Those are the temp-table checks on names starting with "#", and the rule that a non-NamedTableReference in the FROM clause suppresses the UPDATE and DELETE warnings. The transaction path still reports only _firstTx, under the same condition as before.

Tests should pin the behaviour as it stands. Parsing a selection that starts on a later editor line should report each warning's line shifted by that amount and its column unshifted. A script with several unsafe statements should come back in the same order as before. UPDATE and DELETE with a joined or derived source, or with a WHERE clause, should produce no warning. Temp-table TRUNCATE and DROP TABLE should be ignored when IgnoreTempTables is on. A derived-table query run through TableReferenceCollector should still yield the same entries, which confirms the line and column reach the nested collector in the right order.